The roster merge form has two problems. Each time it opens, the window icon is built from an image in a way that never frees the bitmap or the native icon handle, so handles pile up over a long session. Also, when a merge is cancelled or the server call fails, the exception escapes the async handler, and the user gets no readable error. A failed merge should show the server's message in the usual error box. A cancelled one should end quietly. Neither should leak resources.

Today `RegisterFormIcon` makes a `Bitmap` from the Roster entry in `ControlIconList`, calls `GetHicon`, and wraps the handle with `Icon.FromHandle`. Nothing disposes the bitmap, and the HICON is never destroyed, because an icon made by `FromHandle` does not own its handle. I'll put the bitmap in a `using` block, clone the temporary icon so the form holds one that owns its data, dispose the temporary one, and release the handle with `DestroyIcon` from user32. I guard that call with a `PlatformID.Win32NT` check so it is not attempted on a runtime where user32 is missing. Disposing the form's icon right away would also be wrong, since the form still uses it, and cloning avoids that. This is one P/Invoke declaration plus `System.Runtime.InteropServices`.

In the merge handler, `await task` runs with no try. The existing comment says a cancelled or failing merge makes the await throw, which skips the reload and `Close`. But the exception then leaves an async void-style handler, which probably ends up as an unhandled exception on the UI thread. I'll wrap the await, the `Roster.ReloadRosterItems` action and `Close` in a try block. `OperationCanceledException` is caught and ignored, since the user asked for the cancel. Any other exception closes the progress window with `progress.InvokeClose()` and shows `ex.Message` in `PELDEBEXMessageBox`, using the `LblError` caption. The form stays open so the user can retry.

Two points still need a look. A task that throws from inside the merge arrives here unwrapped, because await rethrows the inner exception. I also need to check whether cancellation already closes the progress dialog somewhere else, because this handler leaves it alone on cancel. Tests should cover three cases: a failing merge shows the message and leaves the form open, a cancelled merge shows nothing, and a success still reloads and closes. Opening the form repeatedly should not raise the GDI handle count.